The layout-check code no longer compiles against the reworked shared libraries. The old TrClasses namespace is being folded away. The check-category enum in BRULM now names its members after what they mean, not after short codes. Every place that tallies rows into the omission, possible, SAM-caution and SAM-revision counters still refers to the old member names and imports the removed namespace. The module needs to build again. The four counters must still be filled exactly as before, so the summary totals in generated layout files do not change.

Six routines in this file share the same pattern. Each one loops over dtResult, reads the cChGubun column as a string and turns it into clsReference.BRULM.cChGubun with ENUMConverter.StrToEnum, passing ignore-case true. A switch then bumps one of cSL.iOmissionGunsu, iPossibleGunsu, iSamCautionGunsu or iSamRevisionGunsu. The cases are written against the members AD, AI, CV and RV, and any other value falls through without counting. The file also imports TrClasses at the top.

The shared enum has been renamed to readable members, and the TrClasses namespace no longer exists as a separate import, so both the case labels and the using fail to compile. The sibling special-check code has the same switch on BRULM.cChGubun, and there CAUTION, OMISSION and POSSIBLE are becoming Caution, Omission and Possible. So I map by counter, not by letters. AD feeds the omission count and becomes Omission. AI feeds possible and becomes Possible. CV feeds SAM caution and becomes SamCaution. RV feeds SAM revision and becomes SamRevision. Keeping each case wired to the same counter is the whole point. I also update the comment above the first switch so it lists the new member names and not the old codes.

I could alias the old names in the enum, or add a translation layer here. That would keep two vocabularies alive, and the other modules are already moving to the new names. Dropping the dead using and renaming the cases is the smallest consistent step. I leave the switch shape, the break placement and the stray blank line in the Possible case alone, so the control flow stays visibly identical across all six copies. The copies could be pulled into one helper, but that is a separate refactor and would blur this change.

The edge case that worries me is the parse itself. StrToEnum matches the column text to a member name, and ignore-case only covers letter case. If the database still stores two-letter codes such as AD or CV, they will stop matching once the members are spelled out, and every row will quietly land in no counter. I need to look at how the enum is now declared, and whether StrToEnum resolves by name, by numeric value or by some description attribute. I also need to check what cChGubun actually holds in the result sets feeding these routines. If the stored values are the short codes, the conversion has to handle that, or the totals in the written files will silently go to zero.

Beyond this file, other modules in the same projects are shedding TrClasses, Conn and Function imports at the same time. Any type this file still uses from TrClasses, possibly something reachable through BizMasterObject, has to resolve from wherever it now lives. I'll rebuild the layout project and then grep for any remaining references to cChGubun.AD, AI, CV or RV, so that no copy of the switch elsewhere is missed.

A test should feed a small DataTable through one of these routines with one row per category, plus one unrelated value and one lower-case variant. It should then assert that the counter for the lower-case variant's category comes out at two and the other three at exactly one, and that the unrelated value changes none of them. The same fixture run against each of the six routines would pin down that no copy of the switch was mismapped.